The updater misbehaves in two ways. Given an invalid version argument, it shows "ERROR" but keeps setting up and may still start downloading. After a failed download, the close timer starts even while a retry is pending, and the attempt label names the attempt that just failed rather than the upcoming retry.

In the constructor, a bad version shows "ERROR" and calls Close(), but execution falls through. It then sets vrsn and continues with the rest of setup, which probably includes starting DldTmr. I'll return right after Close() so nothing else runs. A test should build an UpdatesWindow with "3a", dismiss the dialog, and assert DldTmr is not enabled.

In the download failure path, when po < 4 the code sets LBLAtemp to "Attempt: " + po and restarts DldTmr. It then unconditionally starts TMRClose, so the window may close while a retry is still pending. I'll start TMRClose only in an else branch, once retries are exhausted. The label should show po + 1, since po counts the attempt that just failed. The existing retry test then needs to wait for "Attempt: 3" instead of 2, so that two failures have really happened. It should still expect the error status, the old exe untouched, and no curentstate.vsn. I'll also wrap the WebClient in using, so it is disposed when DownloadFile throws.